Several swim-ring code paths still use leftover "bikini" names or vague names like `data2` for local variables that hold swim-ring data. This misleads readers about what the values are. Local names should say "swim ring" wherever the value is a swim ring, and behavior should not change.

In CSCollectBikiniScript, the SWIMRING reward branch fetches a `CSDataBaseScript.CSSwimringData` through `GetSwimringData(data.m_RewardSwimringType)`. It stores the result in a local called `data2` and then reads `m_SwimringIconName` into `icon.spriteName`. The name `data2` says nothing, and it sits right next to the outer `data`, so it is easy to mix the two up. The swim-ring store scripts have the same kind of problem: they name swim-ring data and store instances `bikiniData`, `bikiniitem`, `bargainBikini` and `bikiniStoreScript`, probably copied over from the bikini store.

I rename these locals only, so here `data2` becomes `swimringData`, matching the names the store scripts get in place of `bikiniData`. The class name CSCollectBikiniScript stays as it is. It really does collect bikinis, and renaming a MonoBehaviour class would affect scene references. Each renamed variable is a local, so nothing outside its method can depend on it. Compiling is enough to check this. There is no runtime behavior to test beyond confirming the reward icon still shows.